When a financial report is filed, the guide tree label should switch to "已申报". It never does for report months October to December, because the three-month window check looks only at month numbers and breaks across the year boundary. That label should update correctly for year-end reports, just as it does for other months.

Right now, after the local filing record is updated, the code compares `cbe.BBRQ.AddMonths(3).Month >= serverDate.Month` and then `serverDate.Month >= cbe.BBRQ.Month`. Years are ignored. For a November BBRQ, AddMonths(3) lands in February, and month 2 is below any server month from 11 onward, so the first check fails and the label never changes. There is a second problem: a server date a year later with a matching month number would pass wrongly. The fix is to turn each date into a single month index, Year * 12 + Month, and compare those. I prefer this over a full DateTime comparison because it keeps the month granularity of the existing checks. Both bounds stay inclusive. The comment has to be rewritten too, since it currently describes the November case as never passing.

The same month-only check shows up in several sibling controls. They should all get the same fix so they behave alike. Tests should pin down: BBRQ in November with server months November through February passes; March of the next year fails; a March BBRQ still covers March to June; and a server date in the same month of a different year fails.